Sub-hourly weather data imports land one step off in time. Each row is stamped with the end of its interval, but only the hourly minute-60 case is moved back. Every 15-minute value should sit at the start of its own interval, and hourly imports must stay as they are.

Right now the parser maps minute 60 to 0 and keeps every other minute value unchanged before matching against nextDate. That works for hourly data, where each row is stamped with minute 60. With a finer resolution, though, a row stamped 15 covers 00–15 but is stored as 15. The row stamped 60 becomes 0, even though it covers 45–60. So only the last step of each hour is moved back, but too far, and the others stay a step late.

I will shift every minute back by weatherData.Resolution. Minute 60 becomes 60 - Resolution, and any other minute has Resolution subtracted when Resolution is below 60. For hourly data this still gives 0, so existing imports should not change. The 1–24 hour handling stays the same, because the shifted minute stays inside the row's hour.

A test should cover 15-minute input: minute 15 maps to 0 and minute 60 maps to 45, all within the same hour. It should also check that hourly input keeps its current timestamps.